When several frames are open at once, each frame reacts to data-change notifications raised by the others. Editing in one frame disturbs the state of unrelated frames. Each frame should respond only to changes in its own data, meaning its own model, its data sources and its child controls, while still refreshing reliably while it is shown. A frame whose post-load step fails also stays marked as active, as if it had loaded correctly. Undo and redo should stop being public entry points, and derived frames should be able to customise them.

At present the `IGSPDataListener.DataChanged` handler skips only `dsModule` and the cases where the frame is inactive or disposed. Any other sender gets through, including components owned by a different `GEPSFrame`. I want to add an ownership check. A sender counts as ours if it is `smModule` or the frame itself, or a `GSPDBDataSource` whose `ModelProvider` is `smModule`. Failing that, I walk upward through `GSPComponent.Owner` or `Control.Parent` until I reach this frame, which means ours. If I reach some other `GEPSFrame` first, or run out of owners, it is not ours. Stopping at the first foreign frame matters because frames can be nested. A child frame's data should not be claimed by the parent frame through the parent chain.

Filtering this strictly could drop notifications that the frame did rely on, for example ones from senders whose owner chain is never set. To cover that, the idle handler calls `DataChanged(this)` on itself after `OnIdleProcess`. `IsOwnData` returns true for `this`, so that call always passes the filter. I am also turning the idle condition into an early return, so the self-notification runs only when the frame is active and visible.

In `LoadData`, `Actived` is set to true before `OnAfterLoadData`. An exception thrown there currently leaves the frame marked active. The idle refresh would then run against a half-loaded frame. I wrap that call so `Actived` goes back to false and the exception is rethrown.

`Undo` and `Redo` become `protected virtual`. External callers of them still need a look, since they will stop compiling.

Tests should pin down three things. A sender owned by another frame is ignored. A nested frame's components are not treated as the parent's. A failing `OnAfterLoadData` leaves `Actived` false.